The snake's head sprite points the wrong way after turns. Each key press spins it a further quarter turn, whatever the new heading. Turning is also unsafe: pressing two keys quickly inside one move interval (say left, then down while moving up) lets the snake reverse straight into its own body. The head should always face its actual heading: right, up, left or down. A turn should be refused if it would reverse the direction of the last completed move. Separately, apple placement sometimes logs that no free position exists and skips the apple even though the last try found a free spot.

Right now HandleInput calls transform.Rotate(0, 0, 90) on every accepted turn, so the rotation adds up. The sprite's angle depends on how many turns have happened, not on which way the snake is going. The fix is to set transform.eulerAngles absolutely: 0 for right, 90 for up, 180 for left, 270 for down. That way the rotation always follows `direction` and cannot drift. A relative rotation computed from the old direction could work too, but it is more fragile, and the tests check eulerAngles.z directly.

The reversal bug comes from the guard comparing against `direction`, which the player changes between moves. Moving up, pressing A sets direction to left. Pressing S then passes, because direction is no longer up, and the next step moves the head down into the body. I'll add a `lastDirection` field, set where the head actually advances, next to the nextPosition update. The "no reverse" check will test against that field. I'll keep the `direction != X` part so pressing the current heading again does nothing. With this, a player can still replace a pending turn before the move happens, but can never choose the opposite of the last real move. `lastDirection` starts as Vector2.right to match the initial direction.

In the apple spawner, the loop runs while the spot is not free and attempts is below maxAttempts. Testing `attempts >= maxAttempts` afterwards probably misfires when the final allowed attempt succeeds, since the counter then equals the limit even though a free spot was found. Testing `!positionIsFree` expresses what is actually meant. Tests should pin the exact z angle after each turn, for example 90 after W following a left move. They should also check that A then S within one interval still moves the head one cell left, not down.